The room list picker breaks when a show uses kazi2.txt or kazi3.txt, or when a room file cannot be read. Tapping refresh swaps the list to rooms from kazi.txt, and does the same on top of a BU list. The first list can come in the wrong order, because it ignores the order the show asks for. If a changed room file is locked, a retry reloads kazi.txt and not the file that failed. After a cancel, the next show finds no newer file, so the list stays empty. Each show should keep its own file and order, and a failed read should always be tried again.

Right now frmZimmer_PostbackComplete always reads from clsVariablen.hashRecordsZi using listname or listnameZ. That holds the kazi.txt sets. So a show that loaded kazi2.txt or kazi3.txt gets kazi.txt rooms on the first postback, such as a refresh tap. When _readBuTxt is set, the same handler still clears lstZimmer and fills it with room sets, even though the BU list has no cached sets to switch to. The initial fill in the show code also has a problem. opt[1] sets the label and sortbyName, but the branch that picks the name-sorted or number-sorted set checks clsVariablen.SortByName. That global need not match what this show asked for.

The error path is the other half. The download stores the file's write time in ZiVglDate, or in ZiVglDate2 or ZiVglDate3, before reading. It also replaces the cache with a new Hashtable before reading. If the read fails, ioErrorKazi leads to the retry prompt. MessageBox_Event clears only ZiVglDate and always calls DownloadZiListenToSol. A retry after a kazi2 or kazi3 failure therefore reloads the wrong file. A cancel leaves the stored date at the new time, so the next show's download sees nothing newer, returns early, and shows an empty cache.

I will record which room file the current show uses in a char field set from opt[2]. Any value other than '2' or '3' means kazi.txt, which matches how the download branches already choose. PostbackComplete will use that field to pick hashRecordsZi2 with listname2/listnameZ2, hashRecordsZi3 with listname3/listnameZ3, or the kazi.txt pair. It will return at once when _readBuTxt is set, so the BU list stays as it was read. The initial fill will test sortbyName in place of clsVariablen.SortByName, so the label and the list agree. I am leaving the global alone, because other code may still read it and that needs a separate look.

For the failures, I could keep resetting the date inside MessageBox_Event, but that only helps when the user picks retry. Instead I will reset the matching date to the default DateTime at each of the three ioErrorKazi sites, just before the prompt. That covers both retry and cancel. The retry handler then only needs to call the download for the file in use, since the date is already cleared. Moving the date store after the read would also work, but it would change every download's early-return logic. The reset at the failure point is smaller. The cache is still emptied before reading, so after a failure it stays empty until a later read succeeds. I will reword the comments to say that and stop describing the old behaviour.

On edge cases: the new field must be set before the download runs, so that a retry from inside that download already knows its file. The sort flip in PostbackComplete happens after the new early return, so a BU list no longer toggles the label. That seems right, since there is nothing to reorder.

Tests should pin down the following. A locked, newer kazi.txt shows the "Wiederholen?" prompt, cancelling returns "C", and the next show lists "3 | Zeller" again. A show of kazi2.txt lists its own rooms ("30 | Auer") after a refresh tap. A locked, newer kazi2.txt, retried with Left once the lock is released, reads kazi2.txt again, and a refresh still shows "30 | Auer".